The realm (jingjie) tests only exercise the data layer. They build the essence array by hand, call the network send method directly, and check manager fields. Nothing opens the realm panel from the hall, clicks an altar or a slot, or uses the essence pools' conversion. So the panel's wiring is untested: gold label, slot texts, pool counters, the conversion picker and the "nothing to convert" tip. I want these tests driven through the UI as a player would use it, starting from booted game tables and character data, and still covering the failed-extraction case.

Today `RealmTests` derives from `ItemsHost`, and its `Realm(params int[] keng)` helper hand-assembles an `SFSArray`. That array holds six essence kinds with zero counts, a flag, and twelve slot values, and the helper feeds it straight into `Z_Jingjie_Manager.GetData`. The altar test sets the gold on the player info directly and calls `NetworkManager.sendJingJieInfo("innerButtonClick", 0, null)` itself. It then replies and asserts on `kengArr[3]`, `CanTouchHunButton` and the gold. The absorb test replies `outterButtonClick` with `buttonID` 105 and checks slot 5 and the essence counts. None of this touches `Z_Jingjie_MonoManager` or the conversion manager. A broken button binding, a wrong label format or a bad pool calculation in the panel would pass.

The cause is that the tests start in the middle of the flow. I want them to start where a player does, with hall button 00, which opens `JingjiePanel` under `ComMainBg_tran`. The realm state should arrive through boot data, not be injected. The pulse, title and achievement tests are moving to the same base, `GrowthHost`, with `BootWith`, `City()`, `Click`, `Table`, `Arr`, `PlayerInfo` and `Basic`. Realm should follow, so all these growth systems share one boot path. Whatever that host provides has to cover what I need here, which is probably just the boot tables, the player info object and the gold.

For data I need the two tables `jingyuanexp` and `jingyuanshengcheng`, set up for six kinds. Two of a kind make one of the next, and five fill a pool. Altar n costs 100n gold, and the altar yields kind 1 or 2. The character's `JingjieData` puts 4 in pool 1 and 9 in pool 2, with a kind-1 stone in slot 0. With 150 gold, the first altar (100) is affordable and leaves 50, so the second (200) is not. That lets me pin the red `[ff0000]50` gold label, which I cannot check by writing the gold field directly.

The main test walks the whole loop. It opens the panel and checks the "150" gold label and "4/5" on pool 1. It clicks `InHunButtons0` and asserts `randCount` 0 goes out. It replies with a kind-2 stone in slot 1 and pumps frames with `RunUntil(() => false, 60)` so deferred UI updates land. It then checks the gold, `kengArr[1]` and the slot's "+20" attribute text. Clicking `OutHunButtons0` must send `buttonID` 100. Its reply clears slot 0, hides its icon and brings pool 1 to "5/5".

Conversion then has two edge cases. Pool 1 is full but has nothing beyond it, so clicking `zhuanhuan1` must show the "nothing beyond its pool" tip, with the kind name coloured. I set the `ui_chars` strings so the text is deterministic. Pool 2 has 4 beyond its 5, which makes at most two kind-3 essences. The number picker should default to "2". Confirming must send `composeJingYuan` with `buttonID` 1 and `num` 4, the essences consumed. A `composeResult` of true should leave pool 2 at "5/5" and pool 3 at "2/5".

The failed-extraction test keeps its intent but goes through the panel too. It opens the panel, clicks the altar and replies with `result` 0. It then asserts the gold stays at 150 and the slots are exactly the booted ones: slot 0 holds kind 1 and the rest are -1. The old version asserted all -1, which no longer matches the seeded state. The separate absorb test folds into the main flow, because absorbing slot 0 is what fills pool 1 before the conversion check.